The cache-update methods for page versions crash with a null reference when the cached XML file cannot be loaded. They should report failure instead. Writing page objects to the cache also crashes when a page object has no Page attached. Separately, the settings validation report puts the raw Azure storage connection string into its result entries, on both success and failure. That exposes credentials to anyone who can see the report. The report should say in plain words whether the connection string parsed or validated, and should never echo the string itself.

Three methods start the same way: UpdatePageVersionWidgetsInCache, AddOrReplacePageVersionInCache and RemovePageVersionFromCache. Each loads the cache through GetXmlFromCacheFile, then logs xmlDoc?.InnerText. The null-conditional in that log call already admits that the document can be null. Right after it, though, each method calls xmlDoc.SelectNodes with no check, so a missing or unreadable cache file throws a NullReferenceException. These methods return bool, so the fitting move is to return false as soon as xmlDoc is null, after the debug log. That keeps the log line as a diagnostic and gives callers a clean failure they probably already handle. I could have GetXmlFromCacheFile return an empty document instead. That would hide the failure and let the update methods act as if the cache had content, so an explicit early return is clearer.

WritePageObjectsToCache has the same kind of gap. The log line and the branch both read pageObject.Page.Versions, which throws when Page is null. Switching both to pageObject.Page?.Versions lets a page object without a Page skip the versions loop. Inside the loop, pageObject.Page.Versions is still dereferenced directly. That is fine, because the guard only passes when Page is non-null. Other places in that method may also touch pageObject.Page, and I should check them.

In the validation routine, three ValidateSetting entries keyed "Azure Storage Connection" set value to AppSettings.RemoteStorageConnection: the success entry, the parse-failure entry and the exception entry. A connection string carries an account key, and this list is probably shown to users or logged. I will replace each value with a fixed description: "Storage connection string parsed successfully.", "Failed to parse storage connection string." and "Failed to validate storage connection string." The status and message fields stay as they are. The exception case keeps ex.Message, which may itself deserve a look later. I could mask part of the string instead, but any partial echo still leaks structure, and the entry only needs to say what happened.

Tests should cover three things. Each of the three cache methods should return false, not throw, when the cache file is absent. WritePageObjectsToCache should handle a page object whose Page is null. For each validation outcome, the returned entries must not contain the configured connection string, and the value text should match the new messages.